The VariPack plug-in no longer builds against the current shared UI and common libraries, and the firmware update dialog is one of the places that breaks. Its view model does not match what its base firmware dialog now expects at construction. The bare name Resources can resolve to more than one string table. Its progress calls use an indication style that no longer fits. I want the firmware update dialog to compile and to run as before: validate the file, find the device, upload, then wait for reboot. Progress should show as a plain bar, consistent with the other VariPack dialogs.

The firmware update dialog view model derives from a shared firmware dialog base. It uses `_viewService` to show progress and `_logger` for logging, and it reads messages such as `FwUpgradeWaitToBoot` from `Resources`. The base class now evidently takes a data service, a project context provider, an extension manager and a language service through its constructor; the personal-folder firmware dialog elsewhere gets the same forwarding constructor. So this class needs one that passes those four on to the base. It also needs to take an `IViewService` as a fifth argument and store it. I also create the logger there through `ApplicationLogging.CreateLogger`, so both fields are set once at construction rather than left to whatever currently assigns them, which I still need to check. I fully qualify `IDataService` and `IExtensionManager` to avoid clashing with similarly named types in the usings.

The namespace gets the imports of both `Ixnemex.Best.VariPack.Properties` and, probably through the common usings, another `Resources` class, so the bare name is ambiguous. A namespace-scoped alias pinning `Resources` to the VariPack properties is the smallest fix. Qualifying every use instead would be noisy, and the same alias is being added in the discovery and compressor-selection files. The collections using appears unused now and can go.

Both progress calls, the per-status upload progress with its cancel callback and the wait-to-boot message, switch from `ProgressIndication.Normal` to `ProgressIndication.BarOnly`. This matches the IP-locate dialog, which is moving from `Indeterminate` to `BarOnly`. The cancel callback and the fixed 5-second wait stay as they are. A test should build the view model with mocked services and check that the injected view service receives `ShowProgress` calls with `BarOnly`. It should also check that the wait-to-boot text comes from the VariPack string table, and that cancelling through the progress callback cancels the upload token.